A player who logs in through the partner SDK with a partner level (for example 金卡) should get that partners tier with the login log. Opening the VIP privilege window from the city chest and drawing its reward should then give the tier's reward. Today this has no end-to-end check.

The test session's hosts map only covers plain address:port pairs for login, town and chat. The client sends its login log to an https address that is not mapped, so in tests it probably never reaches our server, and the tier it should carry never comes back. I am adding a mapping from that address to the local login port over plain http. The server side still needs a look: it probably has to read the SDK message (type=obbelor, level) and answer the login log with the tier.

The tier arrives asynchronously after entering the city, so a fixed sleep is the wrong tool. The test polls `wait 0.25` up to 20 times until ObbelorType is non-zero, then expects 3 for 金卡. It then taps Map_Zhucheng_baoxiang to reach vip_tequan, clicks DrawReward to reach ui_scene_petReward, and checks the HUD. It should pin down that the claim is recorded in the low three bits of ServerFlag (equal to 1) and that Coin becomes 2000.